In the save routine of the assembly-code dialog, the local variable that holds the insert/update action code is named `XML`, yet it only ever carries "I" or "U" and has nothing to do with XML. That misleads anyone reading or maintaining the call to `cat_ebCodEnsamble_pUP`. The name should say it is the operation type, and behaviour must not change.

Right now the save method declares a string called `XML`. It sets it to "I" when `Id_Num_SKUEnsamble` is 0 and to "U" otherwise. This happens before the substitution that follows when `Id_Num_SKU_sel` is non-zero, so picking an existing code while creating a new one still sends "I", but with the picked code's id. The value is then passed as an argument to `dllWMS.cat_ebCodEnsamble_pUP`, next to `Desc_Codigo`, `pDsDatos` and the id. The name suggests an XML payload, which makes readers wonder whether the method serializes something. It hides the fact that this is just the action flag.

I am renaming the variable to `operacion`. That matches the Spanish naming used elsewhere in the file, such as `Desc_Codigo`. It is a local rename only. The decision logic, the ordering comment, the call and the error handling on `jsonRes` all stay the same, and the parameter position does not change. A test would check that a new code still sends "I", that an existing one sends "U", and that the picked-code case still sends "I".